App events (the currency exchanges the player makes) can be lost. When a sync of unsynced events is in flight and the player makes another exchange before the server answers, a successful sync wipes every stored event. That includes the one saved during the upload, which was never sent, so it never reaches the server. Only the events that were actually uploaded should be cleared, and anything saved meanwhile should stay for the next sync. Separately, the friends-in-zone and friends-in-level response handlers should not crash when the reply is not a map or lacks a "response" entry.

SyncAllAppEvent passes AppEvent.UnSyncedAppEvents straight into JuneAPI.PurchaseAddRange. On a response without error it calls AppEvent.RemoveAllEvents, which deletes the whole events key from LocalStorage. The upload is asynchronous, so an event saved with AppEvent.SaveEvent between the request and the callback sits in storage while the callback runs, and RemoveAllEvents takes it along even though it was never uploaded.

The fix is to capture the list being uploaded in a local, send that same list, and on success remove only that many events from storage. UnSyncedAppEvents is documented as oldest first, and new events are probably appended, so the uploaded ones are the leading prefix. That means I can remove by count rather than by matching event identity. I'll add AppEvent.RemoveEvents(count), which loads the stored list, drops the first min(count, length) entries and writes the rest back. I considered comparing event contents, but two identical exchanges would be ambiguous, so the prefix count is simpler and correct as long as saves only ever append. I'll clamp with Mathf.Min in case storage was cleared in between. RemoveAllEvents stays for other callers. The doc comments on AppEvent and SyncAllAppEvent need rewording, since events are no longer all removed.

In GetFriendsInZone and GetFriendsInLevel, the log line indexes jsonMap["response"] without checking. That fails when the JSON is not a dictionary or has no "response" key. I'll guard the log with a null and ContainsKey check. GetFriendsInZone's friends_zoned check also lacks the null test that GetFriendsInLevel already has, so I'll add it there.

The test should save one event, start SyncAllAppEvent, save a second event before the callback, and wait for completion. Exactly one event should remain, and it should be the second one (CurrencyTo "Time"). Failure behaviour is unchanged: on error nothing is removed and onComplete is not called.